Several screens misbehave depending on how the game is run. A single press of Space or a gamepad button on the stage, pause, menu, lab, option and gacha screens can act more than once, so one press may both start and leave a screen. The stored timestamp used for idle income is written and read with the device's regional settings, so on locales that format dates differently it fails to parse or is misread. The stage scene also breaks when the shared common data object is missing. All of this should work the same on every device and locale.

Today the stage scene checks its confirm and back actions by combining `ClassTool.Button` with raw `Input.GetKeyDown` calls: JoystickButton1 or "space" to start or go to the menu, JoystickButton0 to resume or go back. These checks share their `if` with GUI button calls, so they probably run inside OnGUI, which Unity calls several times per frame, once for each GUI event. `Input.GetKeyDown` stays true for the whole frame, so one press can pass the check more than once. On the pause screen that can mean toggling `ispause` and then reacting again in the same frame. The other screens (menu, Laboratory, optionSelect, Gatya) use the same pattern, some with the string form "space" or "escape".

Rather than add per-screen guards or move each check into Update, which would pull input away from the buttons it belongs to, I want one keyboard/gamepad check on `ClassTool`, next to `Button`, and every screen routed through it. Its exact semantics, firing at most once per press, need to be checked in the helper itself. While I am at it, I am replacing the string key names with `KeyCode.Space` and `KeyCode.Escape` so every call site takes the same type. The overload of `ClassTool.Button` that takes a KeyCode, used in menu and Gatya, probably needs the same treatment internally, and I still need to look at it.

The date bug is separate. When a score milestone unlocks, `GlobalParam.date` is set to `DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss")`. In a custom format, "/" and ":" are culture placeholders, so the stored text follows the device's separators. Laboratory then reads it back with `DateTime.Parse` under the current culture to compute idle gold. On some locales the round trip fails or swaps day and month. Passing `CultureInfo.InvariantCulture` at every write and at the Parse calls makes the stored form fixed. Every writer has to change together: the three milestone branches here and the Laboratory writes. Otherwise one screen writes a string another cannot read. Dates already saved under a non-invariant culture may still fail to parse, and that needs a look.

In Start, `commonData.GetInstance()` is assumed to exist when assigning `ball1.optionData` and when spawning the wingman from `plBalls`. If the stage is entered without that object, as probably happens when the scene is opened directly, this throws and the rest of the setup is skipped. I am guarding the option assignment and adding the null check to the `lr.wingman` condition. Note that `maxTrun += 1` sits inside that block, so without common data the extra turn is not granted either. That is acceptable, since no wingman is spawned. `PlayBGM` and the other stage setup are left as they are.

Outside this file, optionSelect currently writes `optionData` onto the `cha` ball even when `wingFlag` is set, while the selection is saved to the wingman's slot. That gets fixed alongside, so the ball and the saved option agree.

Tests should pin down three things. A single Space or JoystickButton1 press on the pause screen triggers its action only once. A date written and parsed under a culture such as de-DE or ja-JP round-trips exactly and yields a sane elapsed time in Laboratory. Loading the stage without a `commonData` instance gets through Start without an exception, with or without a wingman stage.